Every read of the screen DPI property takes a screen device context and never gives it back. The property is re-read on every access, so these leaked handles pile up for as long as the app runs. Reading the DPI should leave no handles behind.

Right now the DPI getter calls WinAPI.GetDC with IntPtr.Zero to get the whole-screen device context, passes it to GetDeviceCaps with LogPixelsX, and returns the result. Nothing ever releases that DC, and the doc comment even admits it. Because the property is recomputed on each access, every read leaks one DC, and a UI that queries DPI often keeps losing handles. The fix is to call ReleaseDC with the same IntPtr.Zero window handle once GetDeviceCaps has run. I put the release in a finally block so it still happens if GetDeviceCaps throws.

I would rather add ReleaseDC to the WinAPI wrapper, next to GetDC, but I have not checked whether that class already has it. For now I declare a private user32 P/Invoke in this class and note the wrapper as a place to tidy up later. Caching the DPI would also avoid repeated calls, but that changes the "read again on every access" behaviour, so I leave it alone. I update the doc comment to say the DC is released after the read. A test should read DPI many times and check that the process GDI/user handle count stays flat, and that the value still matches what GetDeviceCaps reports.